Scripts can only click objects that already exist in the running game. Many of the game's buttons come from the scene, which isn't loaded here, so a script has no way to press them. I want a click on a name like "OBJECT/ClickX" to press the button that sends ClickX to OBJECT, the way the scene wires it. Without this, script-driven flows through those screens stall at the first scene-only button.

Right now Click resolves the name with Find. When nothing matches, it prints "click: no active object" and returns false. The problem is that the scene's buttons aren't present. In the scene, a button is only a GameObject with a UIButtonMessage whose target is some owner object and whose functionName is a Click… method on it. So the owner and its handler exist, but the button that calls them doesn't. I will keep Find as the first lookup. Only when it fails do I fall back to building that button: split the name at the last slash, find the owner, and check that the method starts with "Click" and that something on the owner answers it. Then I create a child GameObject carrying a UIButtonMessage aimed at the owner.

I build a real UIButtonMessage rather than sending the message straight to the owner. That way the OnPress/OnClick path runs exactly as a real touch would, and the existing "nothing answers a touch" check still applies. A name with no slash, or with a slash at position 0, gives null, so the old error still shows. One concern: the button persists after the click. A second click on the same name should then find it through Find, assuming Find matches that path. I still need to check that, and to check how Answers detects a method. Tests should cover three cases: a click on "Owner/ClickFoo" calls ClickFoo once, a repeat click doesn't create a duplicate child, and a method that isn't a Click… handler still fails.